Whenever a loose-products dispenser registers itself, unregisters itself, or raises its hovered, clicked, setup-opened and changed notifications, it passes itself through a runtime `as LooseProductsDispenser` conversion. If that conversion does not apply, the receiver silently gets null: the object container and the save-pack lookup by UniqueID miss the dispenser, and event listeners get nothing useful. Nothing flags the problem. The dispenser should hand over its own instance directly, so that any type mismatch shows up when the code is built instead of as a quiet null at runtime.

Right now the dispenser passes `this as LooseProductsDispenser` in six places. Two are in its lifecycle: `RegisterObject` next to `RegisterToSave`, and `UnRegisterObject` in `OnDestroy`. The other four are `DispensersEvents` calls: hovered, clicked, setup opened, and changed inside the setup callback. The `as` operator never throws. If the runtime type of `this` does not fit, it returns null, and the null goes to the container and to the listeners. If the class is `LooseProductsDispenser` itself, which seems likely, the conversion does nothing and only clutters the code. Either way it hides intent and could hide a future mismatch, for example after a change to the hierarchy.

I want to pass `this` directly at all six sites. Then the compiler has to accept the argument type, and a mismatch becomes a build error rather than a null reference found later. A hard cast such as `(LooseProductsDispenser)this` would throw instead of returning null. But that still leaves the check until runtime, and it keeps the same noise, so I prefer the plain argument. I still need to look at the receiving signatures. If `RegisterObject` or `UnRegisterObject` is generic or overloaded, dropping the conversion could change the inferred type parameter or the overload chosen. That could put the dispenser in a different bucket of the container, and the save-pack lookup would then fail. The notify methods on `DispensersEvents` probably take `LooseProductsDispenser`. If the class here is not exactly that type, those signatures or the class's base types have to change together with this file. Other files are changing too, so I will make sure they line up.

A test should create a dispenser and confirm that the object container finds it by UniqueID, the same instance, after registration and no longer after destruction. It should also check that each of the four events delivers that same non-null instance, including the changed notification raised from the setup callback after `SetLooseProductID`.